The Excel plan drawing refers to node shapes by names that do not match the shape enumeration that ItemPointStyle.Shape actually uses, the one nested in ShapeComboBox. Because of this the half-node trim at the head and end of a bar cannot be relied on. Circle, square and image nodes should trim correctly, matching how the Excel node drawing and the DXF export now name the same shapes.

In the layout loop, when a time item's HeadPoint or EndPoint belongs to the same AOATimeItems list as the item, the code looks at _aoaCode.ItemPointStyle.Shape. For the shape values listed it moves rigstarttime forward, or rigtotaltime back, by Region.X / 2, so the bar stops at the node's edge and not at its centre. The cases use an unqualified AOAPointShape with members Circle, Image, Rectangle and String. That set does not line up with ShapeComboBox.AOAPointShape, which DrawPointItem and the DXF writer are moving to, with Circle, Square and PUBImage. The names probably no longer resolve to the shape type stored in the style, so I am qualifying them rather than adding an alias for the old name.

I am changing both Select blocks the same way: one case for Circle, PUBImage and Square, each applying the same Region.X / 2 adjustment. The old separate String branch did exactly the same thing as the other branch, so nothing is lost by merging it. Any shape value outside those three now gets no trim. The Else branches are left as they are. A test should draw a plan in which a node is shared within the same item list, once for each of the three shapes, and check that the start moves forward and the total moves back by half of Region.X.